Every HydraSlotReel draws its symbols top-down, and callers cannot change that. Some game layouts, probably the new Winning Fortunes / Blade HD work, need a reel that draws its symbols bottom-up. Existing reels must keep drawing exactly as they do now.

Today the HydraSlotReel constructor takes an id, the symbol list, the reel probabilities, the visible row count, a clip rect and an optional bClipReel. It calls Init first, then sets _bClipReel, bDoesReelWindUpBeforeSpinning and bAlwaysAdjustWhenStopping. Nothing in it touches bRenderSymbolsTopDown, so the draw order is whatever the base setup leaves, which is top-down. A reel cannot ask for bottom-up drawing when it is built.

I'll add a trailing optional parameter, bRenderSymOrderOrig, that defaults to true. It is placed after bClipReel so that every existing call site compiles unchanged and keeps top-down drawing. I'll assign it to bRenderSymbolsTopDown after Init, so that Init cannot overwrite it. I prefer this to having each game flip the field after construction, because the setting then sits with the other construction options. One catch is that callers using positional arguments have to pass bClipReel explicitly before they can pass false for the new flag. I still need to check that the render path actually reads bRenderSymbolsTopDown when it draws. A test should build a reel with the default and confirm it draws top-down, then build one with false and confirm the symbol draw order is reversed.